When the smart station view model is connected through ConnectAsync, the device communicator runs on a worker thread. Its connected and data events then change the Leds and Bc85Leds collections off the UI thread. Those collections are bound and enumerated by the flashing timer on the main thread, so the app can misbehave or crash. All changes to these collections should happen on the main thread, however the device raises its events.

Today ConnectAsync runs Connect on a worker thread. Connect clears Leds and Bc85Leds right there, and subscribes DeviceCommunicatorOnDeviceConnected and DeviceCommunicatorOnDataReceived. Those handlers then mutate the collections on whatever thread the communicator uses. The main thread binds these lists and enumerates them from the flashing timer, so a mutation from another thread races with that. Locking each collection would not help with the UI bindings, which expect main-thread changes. So I marshal instead. Each handler checks Device.IsInvokeRequired and, if it is true, re-posts itself through Device.BeginInvokeOnMainThread and returns. The initial clears in Connect get the same guard. When the code is already on the main thread, behaviour stays the same. Because the posting is asynchronous, the clear queued from Connect still runs before any handler's work, since both go onto the same main-thread queue in order.

The test needs a real Android run with MainActivity displayed, so a main looper exists. It uses FakeCommunicator and subscribes to Leds.CollectionChanged, recording whether Looper.MyLooper() is Looper.MainLooper. Then it calls ConnectAsync, raises a BC22 connect with one zone, and waits for one LED. I expect three notifications (two clears and one add), and all of them must come on the main thread.